When a chapter has no prologue prefab, opening the prologue dialog throws an error. LoadProloguePrefab hides the dialog correctly, but Init then goes on looking for slides that do not exist. A chapter without a prologue should just skip it quietly, with no exception.

Init calls LoadProloguePrefab first. That method clears the previous prologue out of prefabsContainer. If the chapter has no prefab, it hides the dialog at once. Init then finds its slides by global name with a 1-based suffix, and it takes their count from the children under the loaded prologue root. A missing name throws, so with nothing loaded Init fails. The doc comment on LoadProloguePrefab even records this failure.

The smallest fix is to return from Init right after loading when prefabsContainer has no children. At that point the dialog has already hidden itself and there are no slides to wire up. I could have LoadProloguePrefab return a flag, but checking the container's child count reads the real state and leaves the method's signature alone. The doc comment needs its failure clause dropped. A test should call Init for a chapter with no prefab and assert that nothing throws and the dialog stays hidden.